In the circle caliper tool's run method, the locals that receive the edge-search results are called Row1, Col1 and Radius1. The comment on the circle fit says 10 is a fitting parameter and Radius1 is a radius estimate. Both are misleading. The third result is the arc type reported by the edge search, not a radius, and 10 is the minimum number of edge points the fit needs. I want the names and the comment to describe what these values really are, so nobody tunes or reuses them wrongly. Behaviour must not change.

In Method, the edge search runs in one of two branches, one with hv_DeformedRows/hv_DeformedCols and one with hv_Rows/hv_Cols. Each branch writes its three outputs into Row1, Col1 and Radius1. Those values go straight into HOperatorSet_Ex.pts_to_best_circle with the literal 10, and Row1/Col1 are also passed to Disp_Coss when ShowDot is set. The comment above the fit says 10 is a fitting parameter and Radius1 is the radius estimate. That is wrong. In this position the fit takes the minimum point count and then the arc type that spoke returns. The name Radius1 supports the wrong reading, and it sits close to outRadius and the RadiusMin/RadiusMax checks. Someone could easily try to compare it against those limits or seed it with a radius.

I will rename the three locals to edgeRows, edgeColumns and arcType and rewrite the comment. It will say the edge points must number at least 10, that the arc type comes from spoke, and that too few points still throws and fails the run. I am keeping the literal 10 in place and not pulling it into a named constant or a property. A short comment is enough here, and a constant would need a name and scope decided, which goes beyond fixing the description. Renaming means updating every use: the three declarations, the out arguments in both branches, the fit call, and the Disp_Coss call under ShowDot. I will check that nothing else in the method still refers to the old names, or it will not compile.

Nothing functional changes. outRadius is still reset to an empty HTuple before the run, and the same arguments reach pts_to_best_circle in the same order. A regression test only needs to confirm that identical edge results give identical outRow/outColumn/outRadius as before. It should also check that an edge search returning too few points still makes the run fail rather than report a circle.